In creative flight, a frame with zero elapsed time (for example while paused or on a stalled tick) makes the follow-velocity computation divide by zero. This produces NaN or infinite velocity on the body and corrupts its motion. Zero-length frames should leave the flying body without a bogus velocity.

The creative flying branch computes followAmount as 1 minus Pow(FlyFollowReference, frameTime). It then derives the body velocity as the position gap to state.Position divided by frameTime and scaled by followAmount. When frameTime is zero, followAmount is probably zero too, so the expression becomes 0/0 or x/0 times 0. That yields NaN, which then flows into the clamp against maxFlySpeed and onto the body. NaN comparisons fail silently, so the cap probably does not catch it.

I'll guard the division in place: if frameTime is greater than zero, compute as before, otherwise use Vector3.Zero. A frame with no elapsed time shouldn't move the body, so zero velocity is the natural result. This also stays local, with no need to restructure the lerp or clamp the time elsewhere. The same guard covers negative frameTime. Whether a zero velocity overwriting an existing one on a paused frame is acceptable still needs a look at how the velocity is applied after the speed cap. A test should step flight with frameTime zero and assert the resulting velocity is finite and zero, and that positive frames behave unchanged.